The absences tests for CzasPracy cover one absence's life in two separate tests. One saves an absence after the December attendance details and checks that the month drops to 18 days and 144 hours. The other builds its own calendar, details and absence just to shorten and then delete it. The setup is repeated, and the two halves never run against the same record. I want one test that follows a single absence from saved, to shortened, to deleted, and checks the month totals after each step. That way the whole give-back path is covered end to end.

At present AbsenceAfterAttendanceDetails stops once it has asserted 18 worked days and 144 hours for December 2026. It reaches that state by creating a calendar, filling in the month's attendance details and saving an absence, then calling ObecnoscPoNieobecnosci. Next to it, AbsenceShortenedAndDeletedGivesAttendanceBack repeats the same calendar and details setup. It inserts its own absence for 14–16.12, shortens it to 14–15.12 and expects 19 days and 152 hours. It then deletes it, passes an inverted from/to range along with the previous dates, and expects 21 days and 168 hours. The logic under test is the same in both; only the absence dates differ.

I'd rather extend the first test than keep two. The first test already leaves a saved absence and a recalculated month in the database. Shortening and deleting that same absence checks that what the first call cleared is exactly what the later calls restore. Two tests with their own absences could pass even if the calls did not line up. Sharing the existing state also removes the duplicated KalendarzCreate, SetKalID and ObecnoscDetailSet setup.

The existing absence in the first test probably spans 7–9.12, since 21 days minus 3 gives 18, and I should confirm that against the insert before relying on it. The continuation shortens it with an UPDATE setting data_do to 12/8/2026. It then calls ObecnoscPoNieobecnosci with the new range 7–8.12 and the previous range 7–9.12, so the freed ninth is handed back. That should give 19 days and 152 hours, the same totals the old test expected, because one day is again freed. After the DELETE, the call mirrors the old test's convention for a removed record: an inverted range from 9.12 to 8.12, with the previous range 7–8.12. The month should return to 21 days and 168 hours.

The asserts have to re-query obecnosci after each step, reusing the existing dt variable, so no stale table is checked. The old test's asserts on 19/152 and 21/168 move across unchanged. The comment above the test should say that shortening or deleting the absence gives the days back, since the separate test and its comment go away.

What the merged test pins down is the round trip. The month goes 21 → 18 → 19 → 21 days, and in hours 168 → 144 → 152 → 168, on one absence record. A shortened absence must restore only the days it no longer covers. A deleted one, signalled by the inverted range, must restore everything it previously took. No production code needs to change for this; it is purely a reshaping of the tests.